The King Studs test only proves the command on a single partition door. It uses Single() for the result and expects "Replaced: 1" on the rerun, so it fails or says nothing once the sample model has more doors. The test should confirm that doors in framed walls get studs, including a framed wall with siding. It should also confirm that a door in a CMU wall is skipped, and that a rerun replaces every generated shape.

Today the test runs "King Studs" on sample.xml and takes the only DirectShape with Single(). It checks that the shape's ApplicationDataId is "HOST|uid-112" and checks its geometry: two solids, Z from 0 to 10, and a 3.625/12 depth. It then clicks again and expects "Replaced: 1" and still one shape. The sample should exercise three doors: one in a partition, one in a framed wall with siding, and one in a CMU wall. With that model, Single() throws and the replacement count is wrong. Worse, the test would never notice if the masonry door got studs or the siding wall's door lost them.

I'll assert the exact set of ApplicationDataIds, sorted with OrderBy so the comparison doesn't depend on element order: "HOST|uid-112" and "HOST|uid-118". That one check covers both what must be present and what must be absent, since uid-118 is the siding wall's door and the CMU door must produce nothing. For the geometry checks I'll pick the uid-112 shape by id, not by position, and leave the existing box assertions and the "wall solid gap" message check as they are. The rerun should report "Replaced: 2" and leave exactly two DirectShapes. That pins down that each host is replaced once rather than duplicated, across more than one wall.